In the win/fail overlay, the button dimensions are held in locals named `x` and `y`. Anyone reading the code takes them for coordinates, and `x` sits right next to `screenRect.x` in every rectangle. That makes the four button layouts ("Choose Level", "Next Level", "Choose Level", "Retry") hard to check and easy to break the next time someone adjusts positioning. I'd like the names to say what the values mean, a width and a height. The visible layout and behaviour must not change at all: sizes, the small-screen special case and the button placement stay exactly as they are now.

Right now the GUI method starts the two locals at 180 and 60. It drops them to 105 and 45, and sets the button font to 16, only when the screen is exactly 480 by 320. The comment above that branch already calls them button sizes. Every button rectangle is built the same way. The left edge is half the box width minus half of `x`, plus `screenRect.x`. The top is a multiple of `rowHeight` minus half of `y`, plus `screenRect.y`. The width and height are `x` and `y`. So `x` is really a width and `y` a height, but each rectangle puts the coordinate arguments right beside them, and `x / 2f + screenRect.x` reads like two positions being added.

That naming is the whole problem. No behaviour is wrong. The risk is that someone later tweaks an offset and mixes up the size with a coordinate. I'll rename the two locals to `buttonWidth` and `buttonHeight` and change every use: the declarations, the small-screen branch, and all four button rectangles. Two are in the win branch, "Choose Level" on row 3 and the conditional "Next Level" on row 5. Two are in the fail branch, "Choose Level" on row 3 and "Retry" on row 5.

I thought about going further and pulling the shared centring arithmetic into a helper that takes a row multiplier. The code clearly suggests it, since the same expression appears four times. I'm leaving it alone here. This task is only about clarity of names, and a helper would change the shape of the code around the `Level.currentLevel < 9` short-circuit on "Next Level". Keeping that guard inline means the button is still never drawn from the last level onward, and the change is trivially reviewable. A struct or `Vector2` for the size would work too, but two well-named floats are enough.

Edge cases are limited to making sure nothing is missed. The local `x` must not be confused with `screenRect.x` when replacing, and each rectangle's `screenRect.x`/`screenRect.y` stays untouched. The texture banner drawing uses `screenRect.x` and `winTexture.width`, not the locals, so it stays as it is. Other parts of the method between these sections may also use `x` or `y`. I still need to search the whole method so the old names don't linger and fail to compile. The compiler will catch any leftover reference because the old locals no longer exist. The reverse risk is an unrelated variable named `x` elsewhere, which should not be renamed.

For verification, a test or manual check should pin down that button rectangles are identical before and after. At 480×320 they should be 105×45 with font 16. At any other resolution they should be 180×60, centred horizontally in `screenRect` at rows 3 and 5. "Next Level" should appear only while `Level.currentLevel` is below 9.